The database host for Pascal scripts does not build. Its private helpers take captured-state parameters, such as the column map in `ColumnDateValue`, whose types are declared nowhere. The host needs to compile again, and the date-to-column conversion and the other helpers must behave as their comments describe.

`ColumnDateValue` takes `ref ColumnScope scope` and looks up `scope.columns[column]`. If the column type contains "int" (any case), it returns Unix seconds. Otherwise it keeps the `DateTime`, and a column missing from the map throws `KeyNotFoundException`. No `ColumnScope` type exists. The other helpers above probably rely on similar undeclared scopes: the script's arguments, a variable read with a fallback and a normalize flag, the execution context that holds the first failures, and a table's header map. I will declare them as small private structs whose public fields match these member accesses (`args`, `name`/`fallback`/`normalize`, `context`, `headers`, `columns`). Structs fit because they are passed by `ref` and only group a few fields.

The `SelectedReportOwner` record at the end of the class looks like a leftover. I plan to drop it, but I still need to check that nothing refers to it.

A test should pin down three things: an int-typed column yields Unix seconds, a date-typed column keeps the `DateTime`, and an unknown column throws `KeyNotFoundException`.